When a video wallpaper fails to play, for example because the file is corrupt or the codec is missing, playback is retried after a short delay. If the retry fails too, another retry is scheduled, and this goes on without end. The engine is rebuilt again and again for a file that will never play. Each rebuild also leaves the old engine's decoders and callbacks running and never releases the attributes object. Playback of a given file should be retried once, and earlier engines and their resources should be released cleanly.

ScheduleRetry checks only `_retrying`, `_disposing` and whether `_source` is null. The retry path clears `_retrying` in a finally block, so a later error can schedule another retry. If the same source fails every time, the error handler probably calls ScheduleRetry again after each rebuild. That gives an endless cycle of a 600 ms delay, a new engine and a new failure. I want a second flag, `_retried`, that ScheduleRetry sets together with `_retrying` and also checks. Play resets both flags, because a new Play call is a fresh attempt and should get its own retry. The finally block still clears only `_retrying`, and I'll reword its comment to explain why `_retried` stays set.

I considered a retry counter or backoff, but one retry per Play matches what the task asks for. A file that fails twice in a row is unlikely to recover, so a single flag is enough. I need to check that the retry itself goes through a path that doesn't reset `_retried`. If the retry calls Play directly, it would clear the flag and the loop would continue. That body lies between the hunks, so I have to look at it, and it may need a variant that skips the reset.

CreateEngine currently only disposes the previous engine. Dispose, by contrast, calls Shutdown first, so that decoders and the event callback stop. I'll do the same in CreateEngine, with Shutdown wrapped in a try/catch because the old engine may already be in a bad state. The attributes from MFCreateAttributes were never disposed, so I'll make them a `using` local. A test should use a source that always fails and check that the engine is built once by Play and once by the retry, then no more. It should also check that a new Play after that does get its own retry.